The markets search-and-browse screen has nothing to list: the action meant to load its markets does no work, so neither the most popular markets nor a chosen tag's markets ever appear. It should load either the popular markets or a tag's markets, up to a given count, and keep them for the screen. Those markets must follow live prices while shown and stop when the screen lets go of them. The screen must also be able to start with an empty list, and to drop the list so another account gets a fresh one on the next start.

Today the action declares `DefaultTag` (-1), the mapper and the markets repository, but it has no `Execute` override. A guarded run through `ExecuteGuarded` therefore does nothing, and the view model has no collection to bind. The interface types the action's parameter as a pair of ints. I read it as (tag, count), with `DefaultTag` meaning "most popular". That lets me branch between `GetPopularMarkets(count, …)` and `GetMarketsByTagId(tagId, count, …)`, then map each `IMarket` to an `IMarketPO` into a new `CiObservableCollection<IPOBase>`.

The sibling actions write straight onto the data context: the tags action sets `TagsPO`, and the inner search action refills `PopularItems`. I don't do that here. Instead I keep the list on the action and expose it through the interface as `MarketsObservableList`. The view model needs a clear lifecycle for it: empty at first, filled by a run, and set back to null when the account changes so it is rebuilt. Holding the list in one place keeps that lifecycle explicit. A shortcut runs the popular case with a fixed count of 20, so the view model doesn't repeat the tuple.

Price subscriptions need care. After a run I subscribe every market. The dispose method unsubscribes them and tolerates a null list. The resubscribe method does not, so the view model may only call it after a run or after the list has been set to empty. That call order needs a look when I wire up the view model. A new run replaces the collection without unsubscribing the old markets, so I also need to check that the caller disposes first. The unsubscribe method is named `DisposeMarekts`, which is unclear, but it has to match the interface.

Tests should pin down several things. The popular shortcut calls `GetPopularMarkets` with 20. A real tag id goes to `GetMarketsByTagId` with that id and count. The mapped markets end up in the list and are subscribed. Unsubscribing works on a null list. Reset leaves the list null, and the empty initializer gives a non-null empty collection.